The gameplay scripts are full of redundant expressions that do nothing but add noise. These include `transform.gameObject` used where `gameObject` is already in scope, `.gameObject` taken on something that is already a GameObject, string literals wrapped in needless parentheses, and a self-assignment of a position. They make the code harder to read and review. I want these cleaned up across the scripts with no change in game behaviour. That includes the Destructible popups and the delayed destroy.

In Destructible, the hit handler schedules removal with `Destroy(transform.gameObject, 5f)`. On a MonoBehaviour, `gameObject` already names the same object, so the hop through `transform` is noise. The popup messages for using the wrong tool are also assigned as parenthesised string literals to `InGamePopupText.text`, for rocks, the wooden crade and trees. The parentheses change nothing. I'm simplifying both forms. The 5-second delay, the exact message text and the surrounding `InGamePopupShow` coroutine calls all stay as they are, so the hidden object still lives long enough for the impact clip to finish.

The same pattern repeats elsewhere, so I'm sweeping it in one pass rather than fixing one file. `GameObject.Find("Canvas")` already returns a GameObject, so the trailing `.gameObject` before `FadeTransition` goes. `FindChild` probably returns a Transform, which means the extra `.transform` on the SmoothFollow target is redundant, though I'll confirm that compiles. `Hand` is probably a GameObject field, since `.SetActive` on it needs that, so I'll check its declared type. The sweep also covers redundant parentheses in arithmetic, `new Vector3(0,0,0)` becoming `Vector3.zero`, and a `transform.position = transform.position` line in CameraScript that does nothing.

I'm deliberately not caching the repeated `GameObject.Find("GameManager").GetComponent<GameUIControl>()` lookups. That would be a real refactor with its own risks, and this pass is meant to be purely mechanical. The test is simple. The project should compile, and hitting a rock with the axe, a tree with the hammer, or a wooden crade with the wrong tool should show the same popup text. A destroyed object should still be removed after 5 seconds.